Nothing in the delivery tests checks how a file is handed over to the temporary folder. That step should be refused for a session that is not signed in, leaving nothing behind. For a signed-in session, the file should be copied intact and its link returned, so this behaviour cannot regress unnoticed.

The delivery tests already cover refusing a delivery for a session that is not signed in before the peer is reached. Nothing pins down SetFileExplorer, though. It takes a session, a guid and a source path, and it probably places a copy under the HttpDefault/Temp folder beneath saci.Folder, named by the guid plus the original extension. I want a single test that covers both sides of the session check. Keeping them together shows that the first refusal leaves no trace that the second call could depend on.

The test writes a small .xlsx file to the system temp path. First it calls SetFileExplorer with a random session id and expects a FaultException, using ThrowsAny because the concrete fault type may be a subclass. It then checks that no copy exists. Next it signs in with saci.Login("Lucene") and asserts that the returned link ends with "/" plus the guid and ".xlsx". Finally it reads the copy back to confirm the content arrived unchanged. No production code needs to change.